The theta dimension line is never drawn on the interaction result drawing. The check that picks the segment for this dimension compares a segment length against Theta, which is an angle, so the two almost never match and the dimension is silently dropped. Segments should be matched against the crack spacing in drawing units, so that a full-length segment gets its theta dimension.

Today, while building the trajectory points, the code fills firstTrajectory with the last two entries of outPoints, but only when their distance equals interactionResultVM.Theta according to Numeric.AreEquals. Theta is an angle and the distance is a length, so the test is comparing quantities of different kinds. It only passes by numeric coincidence. When it fails, firstTrajectory stays empty and the theta dimension line is skipped. The existing comment already says as much. The same comparison appears twice: once inside the loop and once after it for the final pair. Both places need the same fix, or the tail case would still behave the old way.

The right reference is the crack spacing that goes with theta. I'll use interactionResultVM.CrackSpacingTheta. The points are in drawing space, so the spacing has to be multiplied by the same scale the points were built with. Without that factor the lengths would only line up at unit scale. I'll keep Numeric.AreEquals for the tolerance. I'll also reword the comment to say that a pair is kept only for a full-length segment. Shorter end segments are still skipped on purpose, which is why I'm not dropping the check altogether. Whether CrackSpacingTheta is in the same units as the drawing before scaling probably needs a look. A test should check that a full-length pair fills firstTrajectory at a scale other than one, and that a shorter pair leaves it empty.